In the mail chat window, pressing the sender's head icon on another player's message should open that lord's detail window. The existing function-buttons test does not cover this, so a regression there would go unnoticed. The test should pin the behaviour down.

The test MessageClickOpensFunctionButtonsThatMailTheSender already clicks another player's message row, checks that the four function buttons open, and clicks "grid/btn2". It then asserts that the ChatFuncBtns panel closes and that the MailWriteWindow's nameInput holds "zed". It says nothing about the sender's head sprite. Pressing the head to view that lord is part of the same job of acting on a message's sender, so I am extending this test and its comment rather than writing a new one. That way it reuses the same row setup.

After the mail step I click the row's "headSpr" child and assert that Play.Window<OtherLordDetailWindow>() is not null. I keep the assertion to the window opening. How the detail window gets its lord data is probably wired elsewhere and still needs a look before I check anything deeper. No production code changes here. The test only pins behaviour I expect to exist, so if it fails, the head-press wiring itself needs attention.